The listing analysis element carries several misspelled public property names, such as HasRollstuhgaengig, HasChminee and the stray-suffixed HasWasseranschlussLOL. The private setters have similar typos and inconsistent casing, such as SetobjektBaujahr, SetHasParkplatEinstellplatz and SetHasHasutiereerlaubt. These names are hard to search for, look unprofessional and invite further mistakes wherever the flags are read. The properties should carry correctly spelled German names, and the helper methods should follow one consistent naming style. The behaviour of the analysis, including every value read from the data rows, must stay exactly as it is.

Today the class fills a set of boolean and numeric properties from a data row. ProcessLong calls ProcessShort, then a fixed sequence of setters, each of which casts one column of Row into a property. Several of those properties and setters carry typos. There is a dropped "l" in the wheelchair flag, a missing "e" in the fireplace flag, a joke suffix on the water-connection flag, a lowercase "o" in the construction-year setter, a missing "z" in the indoor-parking setter, and scrambled letters in the pets setter. None of this changes behaviour, but the names are what other code has to type, and they make the class awkward to read and to grep.

I want to rename the members to their correct spellings and to PascalCase the setter names. The call sequence in ProcessLong stays in the same order, so the reads happen exactly as before. In SetPreis's monthly branch there is a throwaway local that holds Preis * Flaeche before being assigned to PreisProMonat. I'll assign the product directly. It is the same integer multiplication with the same result, so HasPreisProMonat is still set to true in that branch only.

One edge I need to respect is that the column keys are not my identifiers. The wheelchair column is read as "objektRollstuhlgaegig", which is itself misspelled. That string has to match whatever the data source provides, so I'll leave it untouched. "Fixing" it here would make the column lookup fail at runtime, which the compiler cannot catch. The same goes for "objektWasseranschluss", "objektCheminee", "objektHaustiereErlaubt" and the others. Only C# member names change.

The setters are private, so renaming them touches only this class. The properties are public, though. Every reader of HasRollstuhgaengig, HasChminee or HasWasseranschlussLOL elsewhere in the project has to be updated, and the compiler will catch direct references. What it won't catch is string-based access. If any grid, chart or export binds to these properties by name, or reflects over them, it would silently lose the column. I still need to search for the old names as strings before considering this done. The neighbouring classes in this namespace are getting similar tidy-ups at the same time, such as a misnamed query variable and a field with a stray plural "s". I'll keep this rename consistent with those but independent of them.

For tests, I'd pin down that a row with known values yields the same property values after the rename. The wheelchair, fireplace, water-connection, pets and indoor-parking flags should follow their columns, and Baujahr should match the row. PreisProMonat should equal Preis times Flaeche, with HasPreisProMonat true when HasFlaeche holds. If anything serialises the element by property name, a test asserting the new names appear there would guard against a missed binding.